Automatic placement of devices on the distribution board crashes when the board is full or laid out unusually. When an RCCB has no empty filler to its left, or when devices no longer fit on the current rail or any later one, placement indexes outside the rail lists and fails. Placement should skip a device that has nowhere to go and carry on with the rest. Under an RCCB, devices must never be placed past a neighbouring RCCB. This matters because one overfull board should not abort the whole distribution step.

Two places in this placement code index without bounds checks. GetNextFreeSpace starts at the index just left of the RCCB and walks left until it meets an empty product. Nothing stops it at index 0, so a rail with no filler left of the RCCB drives the index negative and throws. It also walks straight past an earlier RCCB, so it could return a filler that belongs to another protection group. The rail-advance logic in the per-appliance loop increments railIndex at most once when the current rail lacks space. Its own comment says a full last rail indexes past the end. It also gives up after one step even if a later rail has room.

For GetNextFreeSpace I want a bounded walk. The loop should stop at index 0, and it should also stop when it hits another product whose ElectricalBehavior is Rccb. Either way it returns -1 as a "no slot" signal. The caller sorts rccbProducts and then loops over them. It needs to check for a negative index and skip that product. When it skips, it must also skip AddMarkingText and the tree-node creation, so the project tree never lists a device that was not placed.

For the rails, I scan forward from railIndex until I find a rail whose AvailableSpaceInModules is at least the product's NumberModule. If I run out of rails, the device is skipped with continue. I only commit railIndex when a fit is found. That way one oversized device does not push later, smaller devices past rails that still have room. I keep the no-wrap behaviour on purpose, so earlier rails are not refilled out of order. The comment needs rewriting to say that a device that fits nowhere is not placed.

Something else still needs a look. The lines after the rail selection find the last empty filler, and the comment says this is -1 if the rail has no filler. Space on a rail is not the same as having a filler, so that path may need a similar guard.

Tests should cover an RCCB at index 0, an RCCB with only devices to its left, and an RCCB with another RCCB between it and a filler. Each should return -1 and place nothing. Tests should also cover skipping to the second-next rail, skipping entirely when every remaining rail is full, and a later small device still landing on the current rail after a large one was skipped.